In the bridge restart code of AmbienteTiaReale, the flag that records whether sessions were connected before the bridge restarted has a misleading name (`lieviti`) that says nothing about its purpose. It should get a clear Italian name that matches the other implementation, so readers understand the reconnect warning logic.

When the bridge is started again, the method first records whether `_collegate` held any sessions. It then clears `_collegate` and `_istanzePossedute`, launches the process and sends «avvia». If sessions existed beforehand, it throws an InvalidOperationException telling the user to list the sessions again and reconnect. The flag that carries this fact is called `lieviti`, which has no clear link to "there were connected sessions". The other AmbienteTiaReale file does the same thing with `collegavasi`, which is also unclear. I rename both to `eranoCollegate` so the two paths read the same. The same sweep also fixes other unclear names elsewhere, such as `candidats` and `dormal`.

This is only a rename of a local variable. The condition (`Count > 0`), the order of clear, start and throw, and the message text all stay the same. The one edge case to keep is that the throw still happens after «avvia» succeeds. I also need to catch every place the name is used inside the method. The existing tests for "bridge fell down, reconnect required" should pass unchanged, and no new test is needed.